Standing on the level floor, the player slowly sinks into it. The level hides this with a very deep floor slab and a README note, and the player test accepts a landing height anywhere in a loose band. Characters and physics objects should rest exactly on surfaces instead. A player standing still keeps its height, and one walking into a wall stops flush against it. A crate knocked away by the shockwave ends up resting on the floor, and a dead player stays where it fell. The floor can then be an ordinary thin slab.

Today the landing check in WalksJumpsAndLandsOnTheFloor only asks that the landed height fall between start.y - .3 and start.y + .4. It also asks that the player sink by less than .01 over one more step. That sinking is the real bug. The contact handling probably cancels velocity without fully pushing a body back out of whatever it overlaps, so gravity keeps driving it down a little each step. Build works around this with a 20-unit-deep floor centred at y = -10, so a sinking player never falls through.

I want to fix the contact resolution rather than widen tolerances or thicken geometry. Once a body is separated properly, Build can use a one-unit floor at y = -.5, whose top is at 0, and the comment about sinking goes away. The README note probably needs the same cleanup. Thin geometry raises the risk of fast objects passing straight through. The shockwave crate leaves with x velocity below -10, so it needs a check. Walls need the same sideways resolution as floors, or the player will creep into them.

The tests should pin exact positions. A player left idle for two seconds keeps start.y to three decimals. A wall centred at z = 5 and one unit deep faces the player at z = 4.5, so a player walking into it should stop at z = 4 within .001, probably half a unit out from its face. The shockwave crate should slide past x = -3 and rest at y = .5. The dead player should stay at (0, 1, 0).